In the panel window, pressing Escape always hides the whole window, even when the user only means to close an open drop-down or clear a filter box. Escape should go to the focused control first and hide the panel only if that control does not use it. Also, Ctrl+F from another pane should open the memory view with its filter box focused, and today it does not.

Right now OnKey is hooked to PreviewKeyDown, and it handles both Ctrl+F and Escape. A preview event tunnels down from the window before the focused element sees the key. So a ComboBox or filter TextBox never gets Escape: the window hides and marks the key handled first. My fix is to keep Ctrl+F in the preview handler, since it is a global shortcut, and move Escape into its own handler on the bubbling KeyDown. A control that consumes Escape sets Handled, so the window's handler never runs. A control that ignores it lets the key bubble up to OnEscape, which calls HideNow. I want to check that the filter box really handles Escape when it clears, or else it will still bubble up.

For Ctrl+F, Open(Pane.Memory) switches the tab, but the memory view probably is not in the visual tree yet. That means FocusFilter does nothing. Calling Tabs.UpdateLayout() before focusing forces the tab content to exist. Tests should cover three cases. First, Escape in an open drop-down leaves the window visible. Second, Escape with focus on a plain element hides the window. Third, Ctrl+F from another pane puts focus in the memory filter.